In the Journal, a quest's or an enemy's details can run taller than the 255 px view. A quest with four or more objectives is one example. The scrollbar shows the extra height, but the player has no way to scroll to the hidden part. Holding Up or Down on the details page should scroll the content. Scrolling should stop at the top and at the end of the content, so every objective and every line of description can be read.

Today the details level of the journal's input handler only reacts to MenuBack and the keys that follow it. Nothing ever changes iScrollOffsetDetailContent. The quest render already works out iMaxHeightOfBox as 120 plus the text height, and the enemy render works it out as 126 plus the description length. Both use that height to size the thumb against the 255 px view, but the offset they draw with never moves. My plan is for held Up or Down to change the offset by 3 px a frame, the same speed the lobby chat uses. This applies to every category except Maps and CardAlbum, whose details are not scrolled this way. I would rather not clamp the offset in the input code, because only the render knows the content height. So each render clamps the offset to between 0 and iMaxHeightOfBox − 255 before drawing. Content shorter than the view then stays pinned at 0, and an overshoot from input is corrected on the next draw.

The test should open the active quest. The test names five objectives totalling 332 px, which is 77 px past the view. The test holds Down long enough to overshoot and checks that the offset rests at exactly 77. It then holds Up and checks that the offset returns to 0.